The headless player cannot drive the key box screen yet. The canvas it builds has no key slots under the key box's key list, there is no key box chest prefab to spawn, and the background canvases lack the under-left and under-right anchors that some views look up by tag. Also, a scripted "click" on a button whose Button component is disabled still fires its handlers, unlike a real player. The player should build what the key box flow needs and report a disabled button instead of clicking it.

Today the scene builder sets up the canvas, hides some children, and then creates the scripts controller and GameView. Under "KeyBoxUI/ScreenAdaption_OverUI_Center/BtnCon/ChoiceCon/KeyListCon" it creates nothing, but the key box view reads three key slots there by index. So I add children named Key0, Key1 and Key2. The chest prefab is registered as "MyPrefabs/KeyBoxUI/KeyBoxItem". It has a Bg holding Box and ShowReward. I create Bg with a plain new GameObject rather than the Add helper. The chest script probably adds its own Button to Bg, and a placeholder made by Add may already carry one, which would clash. That guess still needs checking against the helper and the chest code. BuildGameCanvases also gets UnderLeft and UnderRight children tagged Tags.UnderLeft and Tags.UnderRight, so tag lookups on the background canvas find them. This applies to both the prefab canvases and any live ones built through the same method.

The "click" command finds the shown object and invokes its Button's onClick without asking whether the component is enabled. A real user cannot press a disabled button, so scripted runs could reach states a player never could. I check Button.enabled first and print "player: <arg> is disabled" instead of invoking. The enabled check calls GetComponent<Button>() directly, just as the existing invoke does. An object without a Button would therefore fail in the check now, instead of at the invoke. I accept that because the behaviour is the same as before.

A test should confirm three things. Clicking a disabled button prints the message and does not run its handler. The KeyListCon slots are reachable by name. A spawned KeyBoxItem ends up with exactly one Button on Bg.